A bot that falls off the stage after spending its air jump never recovers. It reaches the "recover by up special" branch, but no up special comes out, so it falls to its death. Bots should use their up special to get back to the stage.

In the off-map branch of AI_Handler, recovery logs "recover by up special", sets inputDelay, and then writes the "SpecialDown" bool straight onto pScript.myAnimator. That skips the player's own input path. Other AI inputs probably go through PlayerScript's input fields, so the special never starts. The fix I want is to set pScript.OnSpecialDown = true, the same flag a real input would raise. That way the normal action selection chooses the up special. Poking the animator some other way would only repeat the bug. The existing break and the inputDelay stay as they are. They still keep Stop and the run helpers from overwriting the input for the 0.1-second pause.

I'll extend the existing bot test and rename it to BotsTargetOnlyFightersOfAnotherTeamAndKeepToTheStage, since it now covers recovery as well as specials. The new check puts fighter 1 at (-11, 2, 0) with canAirJump false, plays "Falling", steps "wait 10", and asserts isCurAniName("Lightning"). I assume Lightning is this fighter's up special animation, and that still needs a check.